The HTML-to-text converter used for form labels works for tidy lowercase markup. It should give the same text when the content uses uppercase tags, has newlines between list tags, or writes a line break as "<br />" with a space. Server content is often written that way.

The existing test pins down what we want: lowercase markup like "<ul><li>one</li></ul>" becomes "\n\n ·   one\n", and "<p>a<br/>b</p>" becomes "a\nb". Real content is probably less tidy. If tag matching is case-sensitive, "<UL>" and "<LI>" won't be recognised. The newlines between the tags could also leak into the text as extra line breaks. A "<br />" with a space may also be missed by a pattern that expects "<br/>" exactly. I'll make tag recognition ignore case and allow optional whitespace before the self-closing slash. Whitespace that sits only between block tags should not become output.

The test should check that "<UL>\n<LI>one</LI>\n</UL>" gives exactly the same string as the lowercase list. That means no stray newline from the source formatting. It should also check that a bare "a<br />b" gives "a\nb" with no wrapping paragraph. The null input must still return null.